The interbank transfer test checks that an overdraft is refused and that a 100 transfer goes through, but it never checks the fee charged. We want it to confirm that a 100 interbank transfer to this payee costs nothing in commission or tax. Then a wrong charge shows up before the balance check.

Today the test makes a transfer of 2500.01, expects a ServiceException with code "INSUFFICIENT_FUNDS", then confirms a transfer of 100 and reads the balance through ConsultaSaldo. The balance assertion, further down the test, is the only thing that would catch an unexpected fee, and only indirectly. If the balance came out wrong, nothing would say whether the debit or the fee was at fault. So I want a direct fee check before the successful transfer, made with the same inputs: Account as the source, payee.Nib as the destination and 100m as the amount.

I'll call the pricing operation PrecarioDadosComissaoTransferenciaInterbancaria with a ComissaoTransferenciaInterbancariaData and assert that the result is a ComissoesData. Assert.Single requires exactly one fee line, so extra or missing lines fail the test. I check ValorComissao plus ValorImposto against 0m rather than each field alone. What matters is the total cost, and I don't want to tie the test to how the zero is split between the two fields. No production code changes here.